The Alipay notification test wraps its `Gateway` in a `using` statement whose body is a bare `try`/`finally` with no braces around it. The `try` sits at the same indentation as the `using`, and the closing braces no longer line up with what they close. Readers easily mistake the `try` for a sibling of the `using`, which leaves it unclear when the gateway is disposed relative to the `AlipayGateway` reset. I want the block laid out so its scope is obvious at a glance. The test's behaviour and assertions stay exactly as they are.

Right now the `using (var gateway = new Gateway())` line has no brace of its own. Its embedded statement is the whole `try { ... } finally { ... }`. Inside the try, a client from `site.Client()` posts signed fields to `/Mobile/API/AliNotity.aspx`. The test expects "fail" before `AlipayGateway` points at the fake gateway and "fail" with a wrong key. It checks that `PayState` stays 2, expects "success" with the right key, and then checks `PayState`, `isLock` and `ActPayMethod` on the order. The finally sets `AlipayGateway` back to the port-9 address. The compiler reads this correctly, but the indentation suggests the try is outside the using. The brace that closes the `try` block also sits where a reader expects the gateway's block to end.

I want an explicit brace block for the gateway's `using`, with the try/finally nested and indented one level inside it. Pulling the try/finally out to enclose the `using` would look just as tidy, but it changes the order. The gateway would be disposed before the setting is reset, and a failed setting reset could then hide a disposal problem, or the reverse. Keeping the try inside preserves today's sequence exactly. The app setting is restored first, then the gateway is disposed, and both still happen when an assertion throws. I'm not changing any statement, string or expected value, only the braces and indentation.

Nothing else in the file should need to change, since this restructuring is local to the one test. No new test is called for. The existing test must still compile and pin down the same things as before: rejection without a reachable gateway, rejection with the wrong key, the unchanged `PayState` after those rejections, the accepted notification, and the final order fields.